The sprite icon cache in the user folder is built once, but if a cached icon file disappears, nothing brings it back. When the icon is asked to refresh, it should be rebuilt on disk. Otherwise the resource tree can be left showing a missing or stale sprite icon until the project is reopened.

Today the navigation test only checks that opening a project writes spr_player.png under Cache/<layout>/Icons in the user folder, and that the file loads with a non-zero size. Nothing covers what happens after that file is deleted. My guess is that the cache still thinks the icon is built, so a refresh never writes the file again. The fix belongs in the cache's refresh path, which has to regenerate an entry whose file is gone. The test needs a way to drive this from the console. I'll rely on two commands, remove_cached_icon and refresh_cached_icon, whose registration still needs checking.

Deleting the file is timing sensitive. The build may still be handing the file to the sprite, so a single delete can fail or be undone. The test therefore retries the removal up to 50 times, waiting 0.2 before each try, until the file is gone. It then refreshes and polls :windows up to 100 times while the rebuild runs in the background. It must pin down that the file is really missing before the refresh and present afterwards, and the test name should say that.